Several local names in the install manager's common code are misspelled or meaningless, such as connectionInformation1, eixistedViewNames, dpfConnectionInfo and a cache variable spelled with a non-Latin letter. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this file, the method that reads a connection element first reads the connectionString, connectionType and dbms attributes. It builds a ConnectionInformation from them, sets UseProxy from the optional UseProxy attribute (default false), and returns it after handling the end tag. The only problem is the local name connectionInformation1. The trailing digit suggests a second instance that does not exist. I am renaming it to connectionInfo at its declaration, at the UseProxy assignment and at the return. The attribute names, the defaults, the reader position and the returned object all stay the same.

The same clean-up runs through sibling files. It touches misspelled locals like venewableViews and caсheNode (the second has a look-alike letter that would break text search), vague names like ff, pathDims, dismArgs1 and net35Msi, and the dpfConnectionInfo parameter of ChangeDfpConfig. A parameter rename in C# can break callers that pass it by name, so those callers probably need a check. Nothing else should change. Existing tests covering connection reading and config updates should still pass, and a build confirms that every reference was renamed.